When a place is picked and its details come back without some address part (a street number or postal code, say), the address still shows the value from the previously picked place. The result mixes two locations. Each pick should show only what its own result contains, and leave missing parts empty.

ExecutePickPlaceCommandAsync stores the picked location, hides the list view, and loops over placeDetail.Result.AddressComponents. It fills _streetNumber, _street, _locality, _country and _postalCode by component type. Nothing resets those fields between picks. A type that is absent from the new result keeps whatever the previous pick wrote. The summary comment states this outright, so it is known behaviour, but it is wrong for the user.

The simplest fix is to set all five fields to null right before the loop. Resetting there means an early return above it leaves the old address alone. I'm updating the summary to say that a missing type stays empty. I still need to check how null parts are shown or saved further on. A test should pick a full address, then one without a postal code, and check that the postal code is empty.